The pavement marking code uses leftover placeholder names for local variables. The EC property writers hold each fetched property value in `propertyValue1`, though there is only one such variable and it is reused for every property. The alignment lookup loops compare against `name2`. These numbered names say nothing about what the variables hold, which makes the property-writing and alignment-matching code harder to read and review. Please give these locals names that describe their contents. Behavior must stay exactly as it is: the same properties written with the same values, the same log message, and the same alignment matches.

This file has two places that write EC properties onto a pavement marking instance. Both fetch a value with `pmInstance.GetPropertyValue(pName)` after `ECNameValidation.EncodeToValidName` has encoded the name. Each then checks it for null, sets `StringValue` and calls `WriteChanges`. The first place writes only the alignment name. The larger block walks through "Pay Item", "PayItemDescription", "UnitOfMeasure", "PayItemNumber", "Side", "Length", "Stripe Length", "Skip Length" and "Alignment", reusing one local called `propertyValue1` for every step. The "1" suffix implies a second or third variable that never exists, so a reader goes looking for it. Nothing is actually broken. The problem is that the name misleads.

I plan to rename the local to `propertyValue` in both places. I considered splitting the long block into a helper that takes a property name and a value. The repeated encode, fetch, null-check and write sequence suggests it. However, the checks differ from step to step. Some also require `pm != null`, and the Alignment step logs the old value through `Active.InfoMessage` before overwriting it. Folding these into one helper would mean adding a predicate or callback, or handling some steps separately anyway. That is a behavioral refactor and I don't want to mix it with a naming cleanup. So this pass stays a pure rename.

The same reasoning applies in the alignment lookup code elsewhere. There `name2` holds either `GetAlignmentName(alignment)` or `alignment.Name`, depending on whether the searched name contains a colon. It then gets compared with `name`. Calling it `alignmentName` makes the comparison read as what it is: the search name against this alignment's name. That code stays a rename too. It keeps the first-match return and the exact string equality.

The edge cases are all about not changing anything accidentally. The null guards have to stay the same, including the extra `pm != null` conditions on PayItemDescription, Stripe Length and Skip Length. The InfoMessage must still read `Property.Name` and the pre-write `StringValue` before the assignment. Side still stores the raw key rather than a looked-up stripe. An empty `AssocAlignmentName` still clears the earlier value. I also need to check that no outer scope in these methods already declares `propertyValue` or `alignmentName`. C# rejects a local that shadows another local in an enclosing scope, so a collision would show up at compile time. I'll make sure the project builds cleanly. Each method already declares the variable with `var` only once, and every later fetch is an assignment, so the rename applies uniformly.

Beyond these locals, I'd check whether other files use the same numbered placeholder pattern, and rename them in the same spirit where it is safe. The comments beside the renamed code describe behavior, not variable names, so they should not need edits.

For testing, a rename changes nothing observable, so the useful check is a regression one. After updating a marking, every property listed above should carry the same value as before. The Alignment log line should still print the previous value. An alignment search with a colon-qualified name and one with a plain name should each resolve to the same alignment as today, with the first match still winning when plain names collide.